One of the "End" usage-statistics marker strings for the SQL rewrite test run (the one for how the SQL is used) lacks the "End - " prefix that every other End marker carries. That makes it identical to the matching start marker, so the end of that step cannot be told apart from its start in recorded statistics. It should follow the same naming pattern as the others.

In this class of string constants, each End marker's value is the usage-statistics name prefixed with "End - ". For example, EndUsageStatistics_Custom_SQLRewrite_TestRun_Usage_WhereAndHowSQLUsed and EndUsageStatistics_Custom_SQLRewrite_TestRun_Usage_Symptoms both follow that pattern. EndUsageStatistics_Custom_SQLRewrite_TestRun_Usage_HowSQLUsed breaks it: its value is the bare "UsageStatistics_Custom_SQLRewrite_TestRun_Usage_HowSQLUsed". Any code that logs or matches on this value will therefore read the end event as a plain, unprefixed entry. It probably also collides with a start or plain constant of the same text elsewhere in the class, which I still need to check.

The fix is to add the missing "End - " prefix so the value matches its siblings. Renaming the constant or changing callers is not needed, since the identifier is already correct. I should search for the old literal in case anything, such as stored data, reports or lookups, relied on the wrong string, and adjust that too. A useful test checks that every End constant's value starts with "End - " and that no two constants share a value, which would catch this kind of copy slip.